The message dialog's button identifiers are changing, so the duplicate-handling code that asks the user for confirmation has to follow. Today it still uses the old button names, so it will no longer build against the updated dialog. Every confirmation prompt must keep working exactly as before. Yes stays the default. Answering Yes goes ahead with the operation. Answering No, or closing the dialog without choosing, stops it. This matters because these prompts guard actions on the user's files, so a dismissed dialog must never be read as consent.

Each confirmation in this file works the same way. It builds a message dialog with Strings.IDS_APP_NAME as the title, the prompt text, UseButtons.YesNo and a default of PredefinedButtonId.YesBtn, sets Owner and calls ShowDialog. Then it reads msgDlg.Result. The first prompt returns unless the result is YesBtn. The other four return when the result is NoBtn or CloseBtn, and carry on otherwise.

The dialog's button enumeration is probably being renamed where it is defined. YesBtn becomes Yes, NoBtn becomes No, and the close result becomes Cancel. So these references will stop compiling. I could keep the old names alive as aliases in the enumeration. But that leaves two spellings for the same button and only puts off the cleanup. It is simpler to move every caller to the new names, and this file is one of them.

The mapping that needs care is CloseBtn to Cancel. The four later prompts only abort on the two values they list. If closing the dialog by the title bar or Escape ended up reporting something other than Cancel, those prompts would fall through and go ahead without the user agreeing. I need to check in the dialog that dismissing it really sets Cancel. The first prompt compares with != Yes, so it aborts on any non-Yes result and is not exposed to this. I also keep the default button as Yes at every site, so pressing Enter behaves as it does today. I still need to search the rest of the project for YesBtn, NoBtn and CloseBtn, because other callers probably need the same update.

A test should drive each prompt through all three outcomes. Yes must let the operation continue. No must return early. Closing the dialog must also return early and leave the files untouched. A build check that no old button names remain would catch any caller I missed.